ReleaseResources frees three native pixel buffers through locals named ptr, ptr2 and ptr3. The names say nothing about which buffer each one holds, so a reader has to trace each assignment to check that the right field gets nulled after LocalFree. The locals should be named for what they hold, with behavior left exactly as it is.

The method copies _frame, disposes it if it is IDisposable, and clears the field. It then does the same for three byte pointers: _pixels, _pixelsCropped and _pRotatedDst. For each one it copies the field to a local, checks for null, passes it to NativeFunctions.LocalFree and sets the field to null. The locals are called ptr, ptr2 and ptr3, which is the only problem. With three nearly identical blocks, a swapped field or local would be easy to miss. I'm renaming them to pixels, croppedPixels and rotatedPixels so each local matches the buffer it holds. This is the same cleanup I'm applying to the vague num-style locals in the neighbouring files.

I'm keeping the copy-to-local form and the order of frees rather than folding them into a helper. That keeps the change purely textual, leaves the trailing keep-alive comment and its call where they are, and leaves the frame and disposable locals alone. No callers depend on local names, so nothing else needs to change. A test would only need to confirm that a second call to ReleaseResources does nothing, because the fields are already null.